In UIPlayController, the coroutine that lights the result stars takes a parameter named just `a`. That makes its comparisons against 3, 2 and 1 hard to read. The parameter should have a name that says it holds the number of stars to show, with the behaviour left exactly as it is.

ShowStar waits 0.2 seconds and then branches on its float parameter `a`. For 3 it activates the first child of Star1, Star2 and Star3 in turn, 0.5 seconds apart. The branches for 2 and 1 light fewer stars and deactivate the rest. The summary comment already calls the value a count, but the single-letter name hides that at every comparison. Renaming it to `starCount` makes the comparisons say what they mean.

This is a pure rename inside the method, so I am not touching anything else. The parameter stays a float, and the equality checks against 3, 2 and 1 are unchanged. Changing the type to int would be a behaviour and signature question for the callers, which pass values I haven't checked, so I am leaving it out of scope. Callers pass the argument by position, probably through StartCoroutine, so they need no edits, though it is worth confirming nothing uses a named `a:` argument. No new test is needed beyond checking the result screen still lights the same stars.